Calling CancelEdit on a NewsTypeEntity that has never had AcceptChanges run throws a null reference error, because there are no accepted values to restore. Cancelling an edit on a fresh entity should instead just close the binding edit and keep the current values.

Right now the cancel path calls obj.CancelEdit() to close any open binding edit. It then sets entityData to null and rebuilds it from _originalData.Clone(). The comment admits that _originalData is only assigned in AcceptChanges. So on a newly built entity that has never been accepted, _originalData is null, and calling Clone on it throws. Worse, entityData has already been set to null before the throw, so the entity is left with no data at all.

I'll guard the restore so it only runs when _originalData is not null. When the guard fails, entityData is left untouched. I'm not making _originalData get filled in up front, such as in the constructor, because that would change what IsPropertyChanged and HasDataChanged report. Those still need AcceptChanges to have run once, and I'll keep that note. A test should call CancelEdit on a fresh entity and check that nothing throws and the current values are kept. A second test should check that after AcceptChanges, CancelEdit still restores the accepted values.